The Mono program tests copy build output from directories named with numeric prefixes such as "001_VALRORIOMessageUI" and "002_ProcessReader". The project folders are being renamed to drop those ordering prefixes, so the tests need to look up output under the plain project names. Otherwise CopyOutput cannot find the built programs, and the MessageUI and UserProcess tests break.

Each test in MonoProgramTests calls CopyOutput with a folder name, then runs the program inside the copied directory. Today those names carry number prefixes: "001_VALRORIOMessageUI" in both MessageUI tests, and "002_ProcessReader" for the UserProcess test. The projects are being renamed to drop the prefixes, so every CopyOutput call has to pass "VALRORIOMessageUI" or "ProcessReader" instead. The second MessageUI test calls CopyOutput twice, once before deleting logo.png and again before editing MessageUIConfig.xml, so both calls need the new name. I am only swapping the string arguments. I am not making CopyOutput tolerate either form, because keeping the old names alive would hide a stale reference instead of surfacing it.

Apart from these calls, the solution file, the project paths and any build or copy step that places output where CopyOutput looks probably also refer to the prefixed folders, and those need checking too. The test bodies themselves stay the same: the Button2 click script, exit code 21 without logo.png, 22 with the language id changed to "zz", and the ProcessReader digit and 80 behaviour. Passing tests then mainly show that CopyOutput resolves the new folders.